When a freight summary cell's binding context changes, as it does when a recycled cell is reused, the summary rows from the previous context stay in the cell and the new rows are added below them. Lines pile up or belong to the wrong item. The cell should show only the title row plus the rows for its current context.

Right now OnBindingContextChanged builds a stack for each entry in the FreightSummaryCellModel's SummaryList and appends it to ParentLayout.Children after the title row. Nothing ever takes those rows out again. Each context change adds rows on top of the old ones. A change to null or to a non-FreightSummaryCellModel context leaves the stale rows in place, even though the comment says such contexts should show only the title row. Clearing ParentLayout.Children is not an option, because it would also drop the title row and anything else defined in XAML.

So I'll keep a private list of exactly the views this method adds. At the start of every binding context change, before the type check, I'll remove each of them from ParentLayout and clear the list. Because the removal runs first, the null and other-type cases end up with only the title row. A test should rebind a cell twice, then set it to null, and check the child count and order each time.